The serial fingerprint transport stops raising Opened when the device reconnects, if the caller's open token is cancelled after a successful open. Reconnects should keep being reported. A Dispose that races an in-progress open or device replacement should also end that open rather than leave it hanging.

In OpenAsync the OnConnected listener returns early whenever cancellationToken.IsCancellationRequested is true. That check is meant to ignore a connect that arrives after the pending open was cancelled. But the listener stays attached for the device's whole life. So once a caller cancels its token after the open has already finished, every later reconnect is dropped. Opened is not raised and notifyClosedOnDisconnect is not set. I'll keep the cancellation guard but only apply it while the completion has not yet succeeded. A finished open then keeps reporting reconnects. I'd rather not unhook the listener after success, because the reconnect path relies on it.

There is a second gap. Dispose can run while a replacement device is being torn down, before openCompletion is assigned. In that case it cannot cancel the completion, and the open never ends. Checking isDisposed just after storing the completion, and cancelling if it is set, closes that window.

The other transport variant has the same listener and the same ordering, so it gets the same fix. Tests should cover two cases. First, open, cancel the token, then force two disconnects and expect Opened and Closed counts to keep rising. Second, block the stale device's disposal, dispose the transport, and assert that the reopen task ends cancelled.